The background loader methods have cryptic names, LoadD for the task counts and LoadC for the monitor's postings. These names say nothing about what the methods do, which makes the worker code and its doc comments harder to follow. Give them names that describe their work.

LoadD runs on the bgwLoad worker. It checks CancellationPending once, before any query, and then runs its queries to the end. The count it returns is never changed from zero. bgwLoad_RunWorkerCompleted then reads the lists it filled and passes the new, awaiting-reply and closed counts to TaskMailPanel.ShowTasks. LoadC in the monitor does the journal postings and also always returns 0. The names are letters, not descriptions. I will rename them LoadTasks and RunPostings. I am not adding wrapper methods or changing behaviour, because the only callers seem to be the DoWork handlers and a plain rename keeps everything else the same.

Besides each declaration, I need to update the call in bgwLoad_DoWork and bgwMonitor_DoWork. I also need to update the comments that name the old methods: the RunWorkerCompleted note, the DoWork summaries, and the ACFG/EnableJournals remark. I still need to search the project for any other reference, such as reflection or string lookups. No test is needed beyond a successful build and the task counts still showing as before.